When a test prints the screen, it shows only what is on screen at that moment. A card that pops up and is gone again while the game runs between two prints never appears. Tests cannot check such transient cards. The printed screen should also list, once, whatever showed and went away since the last print.

Right now Host.Show walks Screen() and builds a line per parent that has text, skipping buttons and marking the turn image. It only sees what is active at the moment it runs. A clone card that is spawned and destroyed during the frames run by Game.Dice or Host.Click is therefore invisible to tests. I will pull the line building out into its own helper so the same logic can run at every frame's end. I will hook that helper onto Engine.FrameEnded. An object is recorded when it is newly visible compared with the previous frame, and an entry already recorded keeps its latest text. I could poll inside Show or inside Click, but that would miss frames in between.

When Show prints, it first outputs recorded lines for objects no longer on screen, then the current lines. Then it clears the record so each gone card appears exactly once. Host.Start must clear the record too. The test should throw 3+4 for Alice on 19. It should see the "Card(Clone): Text Bank pays you dividend of $50" line, and a second Show must not contain "Card(Clone)". Finishing after 1+2 should show the "Lot card(Clone): Lot 2" line.